The edit dialogs all report how they closed, but each one uses a different name for the same outcome: Accepted, OK, Ok or Confirmed on save, and Cancelled or Canceled on cancel. Every dialog should report one agreed save result and one agreed cancel result, so that callers can check them the same way.

In this timetable dialog, ConfirmDialog returns early on failure and otherwise calls CloseAndNotify with DialogClosedResult.Accepted. CancelDialog closes with Cancelled at once when Validator.Context.IsModified() is false. When the form is modified, it closes with Cancelled only inside the ShowConfirmUnsavedChanges callback. Sibling dialogs use OK, Ok, Confirmed and Canceled for the same meanings, so callers cannot test one value.

I am standardising on DialogClosedResult.Saved and DialogClosedResult.Cancel. Here that is three call sites. The close paths stay as they are: a failed save keeps the dialog open, and a modified form still closes only after the user confirms. The enum itself and every caller that switches on the old names still need a look. Those callers probably break or misroute once the old members go, so each one should move to Saved or Cancel. A test should check that a successful save reports Saved. It should also check that both cancel paths, unmodified and confirmed-modified, report Cancel.